In the supplier list we can already correct a supplier's opening payable amount after the supplier exists. There is no matching way to correct the opening prepaid amount (期初预付额). Once a supplier is saved with the wrong opening prepayment, its running prepaid balance (预付额) starts from a wrong figure, and there is no simple fix from the list. We want to pick a supplier in either the grid or the icon view and enter a new opening prepaid amount. The current prepaid balance should shift by the same difference, so that later purchases and payments stay consistent.

The supplier form already has btn_修改期初应付额_Click. It finds the selected supplier from dgv_Main when the table tab is active, or from the Tag of the lstv_供应商 item when the icon tab is active. It loads the supplier through db_Supplier.GetObject, asks for a value in Frm_InputDialog, adjusts the running figure and saves. It then calls setListViewAndcount and reports success. The prepaid side has no such handler, so I will add one in the same region. Its selection, lookup and dialog flow will match the payable handler, so both buttons behave alike. I would rather not write a shared helper now: the two differ only in field names and messages, and following the existing pattern keeps the change small.

The key rule is that the opening figure is the base of the running prepaid balance. When the opening value changes from old to new, 预付额 has to move by new minus old. I compute 差额 as the old 期初预付额 minus the new one and subtract it from 预付额. That keeps any prepayments recorded since then. Simply overwriting 预付额 with the new opening value would lose them. There are early exits for these cases: no rows or no selection, a supplier that cannot be found, a cancelled dialog, text that Convert.ToDecimal rejects, and an unchanged value. In none of these is anything saved.

I save with lo_Supplier.Update("期初预付额"). Whether that call also writes the changed 预付额 depends on how Update treats its argument, and that still needs a look. If it writes only the named column, the balance adjustment is lost. The button has to be created and wired to this handler in the designer part of the form. A test should set an opening prepayment and a differing current balance, then change the opening value. It should check that both fields persist and that the balance moved by exactly the difference.